FurnitureCell's public API has two misspellings: the emptiness check is named IsEmpy and the apartment property is named apartmet. Every caller has to repeat the typos, and they make the code harder to search and read. They should be spelled correctly as IsEmpty and apartment, with behaviour unchanged.

FurnitureCell exposes IsEmpy(), which returns whether Item is null. It also exposes an apartmet property, filled from GetComponentInParent<Apartment>() and used by CanInstall(). Both names are typos. Because they are public, FurnitureController uses them in its cell filters, and the shop tests assert on IsEmpy(). I am renaming them in place, not adding correctly spelled aliases. Aliases would leave two names for the same thing, and every caller sits in the project I am editing. The bodies stay exactly as they are, so the emptiness and installability rules do not change.

Every reference has to move with the rename. That covers the three filters in FurnitureController, which check IsEmpy(), two of which also compare cell.apartmet, and the two assertions in the shop tests. Anything still using the old spelling, such as a scene, another script or a reflection-based lookup, would break at compile time or fail silently, so the rest of the project probably needs a search as well. The existing test already covers this: after the rename it should still show the Stand cell staying empty when a piece goes to another cell.